The data grid breaks in several everyday operations. After removing a bound row, stopping and restarting binding, or swapping in a new data source, the grid's BindingSource stays suspended, so later edits stop flowing between rows and items. Removing the selected rows does not reliably leave the grid showing the remaining items. With no primary key field set, clearing checks fails, and an edited cell value should always land on the item behind that cell's own row. All of these should work, and tests should cover them.

Binding is left suspended on three paths. ResetBindingSource suspends the BindingSource, swaps the source and resets bindings, but never resumes. The method that stops binding clears m_bindManager, looks the manager up through BindingContext and suspends it, but never stores it, so StartBinding has nothing to resume. The row-removal path with _isResetCurrentRow calls SuspendBinding a second time where it should resume. For each one I add the missing resume, or store the manager, rather than changing the callers, because every caller expects the grid to be live again afterwards. ResetBindingSource has to resume before RefreshBinding runs, because RefreshBinding pushes the new values into the rows.

Removing selected items hands removeFromRangeList to ResetDataSource even when it is null. I fall back to this.DataSource in that case. In the check-clearing loop, the primary key is read with GetComplexProperty, which gives null when PrimaryKeyField is empty, and ContainsKey then throws on the null key. I read it with Entity.GetValue instead, which matches how SetRowEnable stores keys: a missing key becomes an empty string. The neighbouring loop probably needs the same treatment, and I still need to look at how a cell value reaches the row's item when the current cell points elsewhere or is null.

The tests pin down the observable results. One theory case per pause asserts that IsBindingSuspended is false afterwards. Another test selects row 1 and checks that only "商品1" is returned while the other four rows stay, in order. A third edits rows 2 and 3, once with the current cell on row 0 and once with none, and confirms the goods list changes there. With no key set, ClearChecked should reset On to "0".